Every level currently ignores the player's saved car choice and upgrade levels. It always uses the first car with fixed engine, nitro, tire and hydraulics values. That preset should apply only in the opening scene, "scene0", so progress the player pays for actually shows up in later levels.

The setup method reads the car and upgrade values from PlayerPrefs. Right after that, it unconditionally overwrites them: car_mesh_number goes to 0, lvl_engine to 10f, lvl_nitro to 10, lvl_hydra to 0f and lvl_tire to 10f. The loaded values therefore never matter. The override probably exists so the first scene gets a fixed, known car, but as written it hits every level. The fix is to wrap those assignments in a check on Application.loadedLevelName equal to "scene0". Deleting the override outright would break the intended preset for the opening scene, so scoping it is better.

The mesh loop over meshes and anything after it then sees the saved values everywhere except "scene0". Two things still need a look. If a level runs before anything has been saved, GetInt returns 0, so engine and tire would be 0 there. The literal scene name must also match the build settings. A test should load a non-"scene0" level with stored prefs and confirm the car and levels match them, and confirm "scene0" still uses the preset.